When a Savable is saved and opened again, only its Savable references and savable structs survive. Its plain value fields do not: strings, numbers, enums, ordinary structs such as a Vector3d, lists and dictionaries all come back empty. A Frame that had a name, a length, a kind and a list of stations loses every one of them. The saver should keep these values. That includes nulls, nested items, and Savables held inside a list or dictionary, which should open as the same shared object. Without this, a saved model is not usable once it is opened.

Today GetFiledValueTypeChilde keeps only fields whose valuetip is ValueType.Parent and that do not hold a Savable. That is a narrow slice, and probably not what most value fields get tagged as. The save loop then builds an ObjectSaveClassChildeData for each non-null value that is not a value type, and throws on value types, but never adds it to ChildeData. The result is that no value field ever reaches ChildeData. I want this selection to cover every field the other two paths do not take. A field counts as a value field when it does not hold a Savable directly, is not a ValueType.DataBaseObjectt, and is not a savable struct. The savable-struct test already lives inline in GetFiledValueTypeStructs, so I pull it into a shared IsSavableStruct helper. That way both methods agree exactly on where the line falls, and no field is taken twice or skipped.

Widening the selection exposes delegate fields, because events have compiler-generated backing fields. Those are not data and cannot be rebuilt, so GetFields should drop any field whose type is assignable to Delegate. Doing it there, in one place, is better than filtering in each caller.

On the saving side, each value field has to become one ChildeData entry, nulls included, so that the opening code can match entries to fields by position. Primitives, strings and enums are stored as they are. A Savable found inside a value becomes a row of its save id, so it stays shared. Arrays, lists, dictionaries and plain objects become records of their items. ChildeData therefore has to become a List of object, and the record classes need type and items fields. The opening side probably needs matching work, which I still have to check. Tests should pin down a string, a double, an enum, a Vector3d, a List of double, a null string, and a dictionary whose Node value is the same instance as another field's.